When report generation fails partway through, the chart form that was opened to render charts stays open behind the error message. It lingers, invisible or visible, and keeps holding its resources. A failed generation should clean that form up before the error is reported.

Right now btnGenerate_Click declares frmReportGeneratorChart chartForm inside the try block, just before it shows the form with Visible set to displayCharts. The catch block resets the cursor and shows a MessageBox with the exception text, but it has no way to reach the form. So if a chart throws, the form is left shown and never disposed. It may even be invisible, since displayCharts is false. I move the declaration up next to displayCharts and initialise it to null. That puts it in scope in the catch.

I dispose it in the catch rather than in the finally, because the finally only runs after the message box is dismissed. The existing comment about the cursor makes the same point. The null check covers failures that happen before the form is created. The success path keeps its current handling of the form, which I still need to confirm closes it. A test should force a chart failure and check that the form is disposed before the error dialog appears.